The decryption code is very hard to follow. Variables are named after the wrong things: the fields pulled from the recipient's key transport blob are mislabelled, the flag that marks the preset certificate is called a key-destroy flag, and the password-derived key is called the decrypted key. It also uses bare numbers for CryptoAPI flags, sizes a read buffer with an algorithm-type constant, and keeps values it never uses. I want the names and constants to say what they really hold, so the GOST key-import logic can be reviewed safely. Decryption behaviour must not change at all.

The recipient loop reads the recipient's encrypted key, parses it as ASN.1, and takes fields by fixed child positions. The local names do not match what those positions hold. The value whose first three bytes are stripped and appended to the PUBLICKEYBLOB is called `swap`, but it is the ephemeral public key. The variable called `ephemPubKey` holds `m_aChilds[0].m_aChilds[0]`, which goes into the SIMPLEBLOB right after the UKM, so it is the encrypted session key. The one called `encryptedKey`, from `m_aChilds[0].m_aChilds[1]`, is the MAC that follows it. The comment describing the SIMPLEBLOB layout repeats the wrong label "ephemeral public key". I will rename the three locals to `ephemPubKey`, `sessionEncryptedKey` and `macKey`, and fix the comment so it reads "header, UKM, encrypted session key, MAC key". The order in which they are appended stays exactly the same, because the provider depends on it.

Other names mislead too. `bDestroyKey` is set when the preset `cert` matches the recipient serial number. It decides two things: whether the container password is applied, and whether `CertFreeCertificateContext` is skipped. It never controls destroying a key, so `bPresetCert` fits. `DecryptedKey` is the key derived from the password hash with `CryptDeriveKey` and then used to export `sessionKeyDescr`, so `hPasswordKey` is more honest. Elsewhere, `nType` is reused for the recipient count, which I will call `recipientCount`. The buffer filled with `CMSG_ENVELOPE_ALGORITHM_PARAM` is called `pbMsgDecrypted`, which I will rename `pEnvelopeAlgorithm`. Its `CRYPT_ALGORITHM_IDENTIFIER` is marshalled into `pEnvelopedStructure`, which nothing reads, so that copy goes. I also drop the assignment `SerialNumberBlob = null`, because it only clears a local that is reassigned on each iteration.

Several magic numbers stand for CryptoAPI values. I will give them names:
- `flags |= 64` becomes the named silent-acquire flag, whose value must stay 64.
- The literal 1 passed as the flags argument of `CryptDeriveKey` becomes `CRYPT_EXPORTABLE`.
- The decode input buffer is sized with `ALG_TYPE_RSA`. That is an ALG_ID type value, not a length, and probably equals 1024. I will write 1024 directly so the chunk size does not look tied to RSA. I will not pick a different size, so the read loop behaves the same.

Two things need checking rather than assuming. First, the constants I reference must exist with the right values. `CRYPT_ACQUIRE_SILENT_FLAG` must be 64 and `CRYPT_EXPORTABLE` must be 1, either already declared or declared alongside this edit. Second, I am dropping the `(uint)` cast on `CALG_PRO_EXPORT` to match the `CALG_PRO12_EXPORT` branch. That is only neutral if `CALG_PRO_EXPORT` is already a `uint`. If it is typed differently, `mem.AllocData` could bind to another overload and write different bytes for `KP_ALGID`. I will confirm its declared type before removing the cast.

I considered restructuring the positional ASN.1 walk into named accessors. It would be cleaner, but it changes more surface than a naming cleanup should. It could also alter which malformed blobs throw, and behaviour must stay identical. Cleanup paths keep their conditions unchanged: `hPasswordKey` is destroyed if set, and `pCert` is freed only when it is not the preset certificate.

Since no behaviour should change, tests should pin the output, not the internals:
- A round trip under both `PROV_GOST_2001_DH` and the 2012 provider path returns byte-identical plaintext.
- It does so both with a preset certificate plus container password and with a certificate found in the store.
- A message with several recipients, where only a later one is usable, still decrypts.
- A message where no recipient is usable still throws with the collected per-recipient errors.
- Silent mode still fails without a prompt when the private key needs one.